Form controls are being saved as disabled even when their HTML has no disabled attribute. A control written `disabled="disabled"` makes the save fail. An upper-case `DISABLED` is ignored. A control should be stored as disabled only when it carries a disabled attribute whose value does not mean false. This keeps saved forms matching the HTML they came from.

Right now `isDisabled` starts as true, so every control without a non-empty `disabled` attribute is stored as disabled. That is backwards for ordinary inputs. The name check is case-sensitive, so `DISABLED` is skipped. The value goes through `bool.Parse`, which throws on anything other than true or false, such as the usual HTML flag value `disabled`. An empty value is also skipped and falls back to the disabled default.

I'll make the default false and match the attribute name without regard to case. I'll read the value with `XmlUtils.TransBool`, which treats "false", "0", "no" and "off" as false and any other text as true. That way `disabled`, `disabled="disabled"` and an empty value all mean disabled, and nothing throws. I'm not using `GetBoolean` here. It matches names case-sensitively, also looks at child elements, and returns the default for an empty string, whereas a bare flag should count as disabled.

A test should pin down four cases:
- an input with no attribute is stored enabled
- a bare `disabled` (probably what the parser emits for the file input) is stored disabled
- `DISABLED="disabled"` is stored disabled
- `disabled="false"` is stored enabled